Several counts and statuses on the Mailmark job are wrong or lost. If the item data export fails, the job is still marked "Processed" with an item count and the user gets no error. The upload count and the spoils count are kept only if the form is later closed with OK, so closing it another way loses how many items were sent or spoiled. Typing a spoils range such as "abc-123" makes the spoils entry crash instead of treating the entry as invalid. Job records should reflect what really happened.

In the processing path, `ExportItemDataCsv_UKMail` writes the item data file. Only on success does it go on to barcodes, images and labels. After that block, though, the code always sets `item_count` on both job records, sets `job_status_desc` to "Processed", saves `jobs` and `JobsAll`, and calls `refreshControls`. A failed export therefore produces a job that looks finished, and the response message is never shown. I will keep the result of the export in a local `itemDataExported`. An else branch on the existing check will show "Error Item Data Export: " plus the message in an error box. The count, the status and the saves will run only when the export worked. The "Finished Processing" progress message and `statusBarUpdate` stay where they are.

I am using a separate flag and not moving the bookkeeping into the success branch. That branch is long and has its own nested error handling for barcodes and labels. Putting the saves after it, behind the flag, keeps the current rule that a label or barcode problem still leaves the job counted and Processed. Only a failed item data file, the one the upload later reads, stops it.

For uploads, `uploadCount` is added up in the loop, but as far as I can tell it reaches the job only when the form is closed with OK. I still need to confirm that in the OK handler. Right after the loop, before `run = false`, I will write `upload_count` to `jobMailmark` and `jobAllMailmark` and save both stores. That way a form closed without OK still has the right count. Spoils work the same way. The cancel path already saves `jobs` right away, and so does the spoils upload path, which adds `response.AffectedCount` to `spoilsCount`. Both will also set `spoils_count` before their save. These two paths save only `jobs`, so I am writing only to `jobMailmark`. Whether the all-jobs record should get the spoils count too needs a look at the OK handler.

The spoils ID parser treats any entry containing "-" as a range and calls `Convert.ToInt64` on both halves, so "abc-def", "12-" or "1-2-3" throw or are misread. I will split first and accept a range only when there are exactly two parts and both trim and parse with `long.TryParse`. Anything else falls through to the single-ID handling, which probably reports it as invalid. I need to check that it does. A low end above the high end still adds nothing. A leading minus gives an empty first part, so it is not a range.

Other parts of the project change alongside this. In the PIF import form, Start Import is disabled while an import runs and re-enabled only when a file name is present. The five parts are now found with `Path.ChangeExtension`, so any of them can be chosen. That work is separate from the changes here.

Tests should cover four cases. First, a failed item data export shows the error and leaves `item_count` and `job_status_desc` unchanged. Second, `upload_count` is stored after an upload even when the form is cancelled. Third, `spoils_count` is stored after a cancel and after a spoils upload. Fourth, entries like "abc-123" or "1-2-3" do not throw and are not expanded, while "10-12" still adds three IDs.